Opening the clothing panel with only one clothing entry sets a broken loading-bar value: it divides by zero, so the bar never shows as full. Closing the panel while it is still filling leaves the fill running, and those stale entries pile up when it reopens. Both should be fixed.

The fill loop sets loadingBar.fillAmount to i divided by (clothingEntries.Length - 1). With a single entry that is 0/0 in float, which gives NaN instead of a finished bar. I'll guard on Length > 1 and use 1f otherwise, since one entry is complete as soon as it is populated. I'm not adding a bigger rework of the progress formula, because the existing comment's examples (five entries, i = 2 gives 0.5) still hold.

Depopulate only acts when populated is true. A fill cut short by disabling probably never sets populated, so the job isn't killed and its partial entries aren't cleared. I'll also enter that branch when populateJob is non-null. HeadPanel and CharacterPanel get the same condition, and the CharacterPanel restart comment is updated to match. A test should check that a one-entry list ends with fillAmount 1, and that depopulating mid-fill kills the job and clears the entries.